The grid renderer handles grouped headers badly in two cases. If a grouped grid includes a header that has no sub-headers, such as a "Total" column next to "Week 1 / Plan, Actual", it crashes or draws the columns in the wrong places. Second, if a grid was grouped and is then given plain, ungrouped headers, cells still land at the old grouped offsets. Each header with no sub-headers should take exactly one column, and a grid that switches from grouped to ungrouped should lay out as a normal grid.

When the renderer treats the grid as grouped, it reads `header.GroupedHeader.Count` for every header. A header with no sub-headers has a null `GroupedHeader`, so that read throws. The cell loops also run `subColumnCount` times for every header, so a plain header is padded out to the group width. On top of that, the non-grouped reset branch sets `isGrouped` and `headerHeight` but never resets `subColumnCount`. After a switch from grouped to plain headers, the old count probably carries over, and cells are drawn at doubled offsets.

My fix is to size each header from its own `GroupedHeader`, using `GroupedHeader?.Count ?? 1` in both cell loops. I'll only take the span path when `GroupedHeader` is non-null. In the single-column header path I also advance `subColumnX` along with `x`, so the sub-header row of later groups starts after the plain column. I'll reset `subColumnCount` to 1 in the ungrouped branch.

The tests should cover two things. First, a "Total" header in front of two groups: Week 1 should start at 240 with width 480, the sub-headers should sit at 240, 480, 720 and 960, and Week 2 values should land at 720 and 960. Second, regrouping to plain headers should put column C at 480.